The drawing wrapper's SetCursor no longer compiles against the drawing library, because the cursor type enum is now reached through a namespace rather than a nested name on CustomCursors. Update the file so it builds again and callers keep passing the same cursor kinds.

Right now the file imports Brasanor.Selrazo.Tims.Drawing and SetCursor takes a CustomCursors.E_CursorType, forwarding it unchanged to moViewPanel.SetCursor. The library now exposes E_CursorType under Brasanor.Selrazo.Tims.Drawing.CustomCursors, so the qualified name no longer resolves. I could write the fully qualified name at the parameter, but switching the using directive to the CustomCursors namespace and referring to plain E_CursorType is shorter and matches how the type is now organised. The method body stays the same: it still just passes the value through to moViewPanel.

I need to check whether anything else in this file used other types from the old Brasanor.Selrazo.Tims.Drawing namespace, since that import goes away. Probably moViewPanel.SetCursor already takes the new type, but that needs a look. There is little to test beyond a clean build and a quick check that setting a cursor on the drawing area still changes the pointer shown.